The main-menu tests never exercise the ammo shop after a missile is equipped. The ammo shop's chain ends by placing the marks for the equipped gun and missile and then freeing the menu's input. If that step goes wrong, the hangar cards, to_hangar and PLAY could stop responding, leaving the player stuck in the menu. I want a test that covers a missile being bought and equipped, opening the ammo shop, upgrading it, returning to the hangar and starting a level, and that confirms the menu still answers throughout.

The test class already has helpers for opening the menu with a given amount of money and for finding a helicopter card's buttons. Tests cover buying helicopters, the prefs they write and the quit window. Nothing reaches the missile shop or the top panel's ammo button. The missile buttons sit under MISS_SCROLL/M1/BUTTON_CONTENT, each named like X/X_BUTTON and tapped through MainShopCamera. I'll add a small static helper, in the style of the existing Card helper. It takes the button name, taps it and runs half a second, so BUY, EQUIP and UPGRADE read cleanly.

The risk I want to cover is the tail of the ammo shop's chain. It places the marks for the equipped gun and missile (MainMenu nodes 319–343), and then node 217's end releases input (356). With a missile equipped, the mark-placing branch actually runs for the missile, so that's the setup that matters. An empty loadout would skip it.

The test opens with 1000 money and taps the selected map entry. Then it buys and equips M1 and checks that equipedM is "M1", so the precondition is real and not assumed. It goes to the ammo shop with HANGARButtons/to_AMMO and upgrades M1, checking that M1_U is 1. That proves input works inside the shop. It returns with AMMOButtons/to_hangar and asserts that to_AMMO is active again. Finally it taps PLAY and expects the loaded level to be "1_1". The last step is the real check that the menu's input was freed. Waits follow the existing pattern: two seconds for transitions, half a second for taps. No production code changes.